When a request with a caller-supplied attachment stream gets retried, the retry can go out with an empty attachment, because the stream was already read by the first attempt. Retries should resend the full attachment so uploads don't silently lose their data.

Right now `SendAsync` builds a request with `CreateRequest` from the `ContentSource` and sends it. When the response calls for a retry, it builds a second request from the same `ContentSource`, since an `HttpRequestMessage` can't be sent twice. The existing comment already admits the problem. The caller's `DataStream` was consumed by the first send, so its position sits at the end and the second request reads nothing. Rebuilding the stream isn't an option because it belongs to the caller. The practical fix is to rewind it.

I shouldn't rewind to 0, because the caller may have handed over a stream positioned partway through on purpose. So I record `Position` before the first request and restore that same value before the second. Both steps only run when `DataStream` is non-null and `CanSeek` is true. A null `contentSource` or a stream that can't seek keeps today's behaviour, and such a stream may still send an empty retry. That limitation probably deserves a comment. I also still need to check whether `CreateRequest` or the content wrapper disposes the stream when the first request is disposed, because setting `Position` on a disposed stream would throw.

A test should supply a seekable stream that starts at a non-zero offset and force a retry. It should then assert that the second request body matches the first, byte for byte, from that offset onward.